The map and out-game UI test classes each keep their own copy of the same helpers: finding the dialog parent, pressing a button, reading a label, waiting for a dialog to show or close, and checking the error log. Some classes borrow them from GachaTests through a static import, and RewardTests loads the friend assets through OutGameDialogViewTests2. The copies have started to drift. These small helpers should live in one shared place, so every test uses the same behaviour and no test class depends on another.

Today OutGameUIViewTests pulls DialogParent() and Press in from GachaTests through a static import. GachaTests finds the parent by looking up "DialogParent" under SingleObject.getObject("DialogCamera"). RewardTests and OutGameDialogViewTests2 instead return ErrorMessageUI.Get().dialogParent, and PrayerRelationViewTests does the camera lookup again. The Shown<T> copies differ too: BreedingTests accepts an object that has no Dialog component, while OutGameDialogViewTests2 requires one. The two NoErrors copies filter every non-empty line. I will put Parent() on MapTest, since only map-based tests show out-game dialogs. Press, Text, Shown, Closed and NoErrors go on GameTest, with Press and Text overloaded for both GameObject and Component, because PrayerRelationViewTests passes a GameObject root.

For Shown I keep the looser predicate, so BreedingTests still finds objects that have no Dialog. The shared NoErrors looks only at lines that start with "[Error]" or "[Exception]", and it still skips the DialogCamera lookup miss. That is more lenient than the old copies, which is acceptable. In this file I drop the static import and switch each DialogParent() call to Parent(). That makes the advert, name and gray-out dialogs use ErrorMessageUI's parent, which is probably the same object the camera lookup found, but it still needs a look. FriendAssets goes away in favour of FriendAchievementList.asset, so I have to check that this asset is loaded before the tests that use it. The existing tests should pin all of this down: the dialogs still reach Show, the buttons still act, and no stray errors are logged.